The "bd_gamedata/unit_sword01_p" hero model prefab is only registered inside one battle scene's setup. The grade-up and enchant effects outside that scene need the model too. It should be available wherever the hero prefabs are, not just when that battle scene is built.

Today the scene setup in GameScenes registers the unit model with PlayerHost.RegisterPrefab: an Animator whose controller comes from the bundle, plus a child "Model" with a SkinnedMeshRenderer. It does this just before filling the battle's _battleSceneInfo. Any other place that loads this model before that scene is set up gets nothing. The hero prefab registrations are moving into a GamePrefabs partial whose RegisterHeroes is called from the main prefab registration, so that is where the model belongs.

If I left a copy here as well, the same path would be registered twice. I don't know whether RegisterPrefab replaces an earlier entry or throws, so I remove it from the scene entirely. The neighbouring registration that builds "States" and "UIPos" stays as it is. A test should check two things: the battle scene still spawns the unit with an Animator and a Model child, and a hero effect can load the model without any battle setup having run first.